The handwriting controller carries redundant casts that clutter the code and trigger IDE/analyzer warnings: an explicit GameObject cast on the result of instantiating the stroke prefab, and extra float casts on integer denominators in the similarity-rate calculations. Clean these up so the code reads more clearly, with no change to stroke creation or spell recognition.

When a press starts a new stroke, the controller resizes arrayLine and stores Instantiate(gameObjLine) cast to GameObject. Since gameObjLine is probably typed as GameObject (worth a quick check), the generic Instantiate overload already returns that type and the cast does nothing. In the matching loop, grid_grid and grid_key each divide a float-cast compare_grid result by the sum of two array Lengths, and that sum is also cast to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is redundant.

I am dropping only the redundant casts and leaving the numerator casts in place. Removing the numerator casts as well would turn both rates into integer division, collapsing them to 0 or 1 and breaking the checks against similarRate1, similarRate2 and maxSimilarRate. A zero denominator behaves exactly as before (float division, infinity or NaN rather than an exception), so the edge cases are unchanged. Nothing else has to change. The check worth making is that the same strokes still resolve to the same spell type, and that new line objects are still parented under this controller.